Whenever this category-rate lookup runs, it throws instead of returning a rate, because its second "换(…)…换" pattern is malformed. The lookup should run without error and recognise the bracketed "换 … 换" form, so the normal no-match fallback still applies.

The second pattern passed to Regex.Match for match1 has unbalanced parentheses. After `[\)/]`, the text `\[\/\()]*` is not a character class. It reads as literal `[`, `/` and `(`. The `)` then closes the outer group early, and `]*` becomes a literal bracket. That leaves one `)` too many at the end. .NET rejects this when it builds the regex, so the call throws an ArgumentException. GetSingleSpecialRate and the TolfloatValue check never get to run.

My fix is to make the intended class real: `\[[\/\(]*`. That means a literal `[` followed by zero or more `/` or `(` characters. Every other part stays the same, including the capture of the inner text as group 2 and the empty trailing group. Now the parentheses balance. I keep the required literal `[` after `)` or `/`, although it is unclear whether real inputs contain it. Dropping it would change which strings match, not just fix the parse. A test should check that this method no longer throws, and that a string like "换(abc)[/换" matches with group 2 equal to "abc". It should also check that an unrelated string does not match, so the result falls below TolfloatValue as the comment above expects.